The local-versus-remote file comparison labels entries Sendable, NotSendable and NotData. Those names don't say where a file actually lives, and they are out of step with the rest of the sync code, which now uses the shared core enum names. Each entry should instead report whether it exists locally only, on S3 only, or on both sides.

Today the merge loop marks a local entry Sendable when it has a name and that name appears in remoteNames, and NotSendable otherwise. A nameless local entry is always NotSendable. It then adds each remote entry with a non-empty name, the first time seen.Add accepts that name, and marks it NotData. The names describe an upload decision rather than where the file exists. The neighbouring providers now use names like COMPLETED, FILE_NOT_EXIST and SYNC_INPUT_TO_Z, so this file probably no longer matches the EnumStatusFileObject members in SollaTro.Core.

I'll map the three statuses one-for-one: Y_DRIVE_BOTH, Y_DRIVE_LOCAL_ONLY and Y_DRIVE_S3_ONLY. I won't restructure the comparison, because the current rules are correct and the new S3 provider probably relies on the same three-way split. Every caller that switches on the old names still needs a look. A test should cover these cases:
- a local-only entry
- a file present on both sides
- a remote-only entry
- a nameless local entry, even when a nameless remote entry exists
- duplicate remote names, where only one copy should be kept